In the help list's delete handler, the count of deleted help articles sits in a variable named `num3`. The name says nothing about what it holds. It should read as the deleted count, the same way the other admin delete handlers are being renamed, so the code is easier to follow.

When `result > 0`, the handler calls `ArticleManager.DeleteHelps(ids)` and stores the returned number in `num3`. It then rebinds the search results and the `dropHelpCategory` dropdown, and passes `num3` into the `IDS_Message_DeleteSuccessNum` resource string to show a success message. The name is unclear. Nothing suggests a `num` or `num2` nearby, so a reader has to trace the call to learn it holds the number of deleted help articles.

I'm renaming it to `deletedCount`, which matches the name the agent-rank and promotion delete handlers now use for the same idea. That keeps the admin pages consistent. This is a local rename only: the variable is used in just the two places inside this block. The call order, the format string, `CultureInfo.InvariantCulture` and the `ShowMsg` flag all stay the same. No behaviour changes, so no new test is needed. A test could still check that the success message shows the count returned by `DeleteHelps`.